Our SQL helper mishandles queries that start with "select distinct". When it adds a row limit, the top clause ends up between select and distinct, which SQL Server rejects. When it builds a count query, it replaces the select list with count(*) and loses the distinct, so paging totals come out wrong. Separately, smalldatetime and date columns are not recognised as date types and get mapped to something else. Distinct queries should page and count correctly, and all three SQL Server date types should map to the date data type.

The top-insertion routine finds "select" and, when no " top " is present yet, inserts " top N " right after the keyword. For "select distinct a from t" that gives "select top N distinct a", which is invalid. The count routine cuts out everything between select and from and puts count(*) in its place, so "select distinct a from t" turns into "select count(*) from t". That counts every row, not the distinct ones. The type mapper compares only against "datetime", so "smalldatetime" and "date" fall through the date branch.

I'll write one small check that says whether the text right after "select" is whitespace followed by the word distinct. I'll use a regex anchored at the start with a word boundary, so a column named distinctFoo does not match. For the limit, I'll move the insertion point to just past "distinct", searching from the end of select. For the count, cutting the select list is not enough, because the distinct list decides the result. Wrapping the whole original query as "select count(*) from (...) t_count" keeps the meaning exactly. I'll only do that for distinct queries and leave plain queries on the cheaper path. One edge case is "select distinct top 5 ...": it already contains " top ", so nothing gets inserted. If the wrapped query carries an order by, SQL Server probably rejects it inside a derived table. That needs a look, depending on how callers build count queries.

Tests should cover: distinct with various whitespace and letter case gets top placed after distinct; a plain select is unchanged; the distinct count is wrapped; and smalldatetime and date map to DataType.Date.